Transactions whose source is the new expense claim type are not treated like ordinary expense claims when overriding events. The "on behalf" responsible-party check and the expense-claim handling both skip them, so these postings miss the processing that ordinary expense claims get. Both kinds of claim should be handled the same way.

In EventOverride, two places branch on the transaction source. The first decides whether a transaction counts as "on behalf", meaning a different responsible party, and it accepts only Timesheet, OtherCost and ExpenseClaim. The second is a Select Case with an ExpenseClaim branch that builds a list of entries. LiveTransaction.TransSourceEnum.NewExpenseClaim appears in neither place, so a new-style claim gets no responsible-party lookup and probably falls through to whatever default the Select Case has. That is the cause: the enum has this value, but this code does not know about it yet.

The smallest fix is to add NewExpenseClaim to the Or chain and to the existing Case line. I prefer that to a separate Case copying the ExpenseClaim block, because the two should stay identical. I still need to check whether the ExpenseClaim branch reads anything that differs for new claims, such as the journal-entry path when strSource is "JR". Other Select Cases on the source enum elsewhere in the project probably need a look for the same gap. A test should post an expense through review and submit, then check that the live row has the right net cost, VAT and employee, and that TransactionsTemp is empty afterwards.